Rescheduling a task to a reference start time reports "no changes" when the task itself moves but none of its links push it further, so callers may not react to a real move. Also, the item copy built from an existing item does not keep its completed finish. Both should be reported and kept correctly.

Today the reschedule method starts with hadChanges set to false. It sets the enforcement flag, calls item.RescheduleToStart(start.Value), and then lets EnsureDependencyConstraints set hadChanges. As a result, only the push from the task's own links counts as a change. An unlinked task that moves to a new start still returns false, even though its Start changed. I plan to capture item.Start before the move and set hadChanges to whether it differs afterwards. Only then do I pass it by ref into EnsureDependencyConstraints, which presumably only sets it to true when it pushes. I won't fold the move into EnsureDependencyConstraints itself, because that method is about link enforcement. Moving to the same start should still return false unless a link pushes the task.

Separately, the copy code sets Start from item.CompletedFinish and Finish from item.Finish, but it never sets CompletedFinish. I'll copy that value too, so the new item does not lose how far its work has been completed.

Tests should pin down the following. An unlinked task rescheduled to a different start returns true. The same start returns false. A linked task that gets pushed still returns true. The copy keeps the source's CompletedFinish.